Several remote-service paths misbehave at the edges. With no cross-promotion config on the server, nothing is predownloaded, even though promos still come from the built-in default. On iOS, "is this app installed" checks ignore an entry's iOS bundle id. A push whose data has a bundle id but no banner, and whose big picture is null, throws instead of being reported. Saving bundle sync info before the editor has imported the records file can lose the saved records. Each case should degrade gracefully, and each needs a test.

I'm tightening RemoteTests around four separate fixes. Most of the work sits in the services, but the tests need to pin each one down. The first is cross-promotion. The test currently asserts that when the server has no config, only the config URL is requested: `_asked.Count` stays at 1. Promos then come from the Resources default and fetch their icon bundle lazily. That behaviour is the complaint, because the default config should be treated like any other config and its bundles predownloaded. The fix in the promotion code probably means running the same predownload step after falling back to the default. I still need to check where the downloader bails out.

For that test I'll drop the count assertion and wait with `RunUntil` until `Loaded(IconBundle(Boxes, 0))` holds. Then `Promo(0)` should still show exactly one request for that bundle URL, which proves the predownload and the promo share the same fetch. The second half of the test saves a revision-7 config to disk and resumes. There I'll wait for both the second config request and the revision-7 bundle to load, so the saved config also drives predownloading and still wins over the default.

Second, dynamic links. The identifier getter returns `_androidPackageName` whenever it is set and otherwise `_bundleId`, so on iOS an Android id would win. I'll branch on `MgUnityHelper.platform == CyreDorPlatform.ios` and pick `_iosBundleId` or `_androidPackageName`, falling back to the generic id. The short bundle id gets the same treatment with `_iosShortBundleId`. The test extends the remote identifiers JSON with an `_iosBundleId`, then sets `Application.platform` to `RuntimePlatform.IPhonePlayer`. After that, `IsInstalled(Boxes)` should be false until the iOS scheme is added to `SysUtilsProxy.installedApps`. I'm assuming `MgUnityHelper.platform` follows `Application.platform` in the test host; I need to confirm that. While in that area I'll fix `RefreshAppLinks`. It writes to `_appLinksInDevice` while enumerating its `Keys`, which Mono may reject, so I'll iterate over a copied list instead.

Third, push handling. When no uri comes from the data, the controller calls `payload.additionalData.SafeGet("banner", payload.bigPicture).ToString()`. If there is no banner key and `bigPicture` is null, that throws. A null-conditional `?.ToString()` leaves `uri` null, and the following `IsNullOrEmpty` branch handles it. To test this, the `Deliver` helper gets an optional `bigPicture` parameter that defaults to the empty string, so existing calls are unchanged. I'll add a delivery that has a `bundleID` and a null big picture, and extend the expected state list with "push_opened" and "banner_path_is_null". The existing checks stay: no scene is loaded and the body stays empty.

Fourth, bundle sync info. In the editor, the records file may exist on disk before the asset database has imported it. If `BundleSyncInfo` only reads through Resources, a fresh instance sees no records, and a `Save()` with no updates writes an empty list over good data. The fix should probably fall back to reading the file from disk. I need to look at how the constructor loads before deciding exactly where. The test points `Resources.Root` at the configuration folder, where the real file sits. It then constructs and saves a new instance, rereads `bundles_info.json`, and asserts the bundle names are still "icons" and "banners".

The edge cases worth pinning down are these. Predownload must not double-fetch a bundle that a promo also asks for. The platform fallback must return the generic id when the platform id is empty. The null big picture must not become the string "null". A save that makes no changes must leave the records file byte-equivalent in content.